Saving a scenario behaves oddly in two ways. The progress display says it is writing heading parameters even when the scenario has none. Haulage data is also skipped when saving in the V6.0 format. The haulage file should always be saved, and the heading-parameters message should only show when there are parameters to write.

Right now the top-level save writes the scenario XML, then writes the haulage file only when `IsV60` is false. So a V6.0 save drops `haulage` entirely, and the data is probably lost on reload. The haulage write should be unconditional. Before removing the guard I still need to check that a V6.0 reader can handle, or at least ignore, an extra haulage entry in the archive. After the haulage write, the same method sets `progress.SubTask` to the "Writing Heading Parameters" message just before calling `WriteHeadingParameters()`, whether or not there is anything to write.

I'll move that SubTask update into the heading-parameter writer. There it can sit behind a check that `initialParameters` or `parameters` has a count above zero, which mirrors the conditions that already guard each `archive.WriteFile` call. That keeps the message tied to the work actually done, instead of adding an emptiness test at the call site. The writer must have `progress` in scope for this, which still needs a look. Tests should cover three cases: a scenario with no heading parameters never shows that subtask; a scenario with only initial parameters, or only ordinary ones, does show it; and a V6.0 save includes the haulage file.